The renderer has several correctness and robustness bugs. The innermost medium a ray is inside is never reported as containing it. A failed render can leave the renderer stuck in its "rendering" state. Rendering to an image at a different size doesn't return the picture just rendered. Environment-map lookups produce NaN texels for directions along the poles or with rounding overshoot. Directional light sampling hangs forever when the light direction lies exactly along the x axis. All of these should behave correctly so renders finish and look right.

I'm starting with the medium stack's `Contains`. It loops with `i < maxIndex`, so the slot at `maxIndex`, which holds the innermost medium, is never compared. Its own doc comment admits the innermost medium is never reported as containing the ray. That is wrong for inside/outside decisions at refraction boundaries. Slot 0 is a sentinel that can't match a real object ID, so scanning inclusively up to `maxIndex` is harmless at the low end. I'll make the bound inclusive and rewrite the comment to match.

Next is the render-state handling. The `catch` around the render is empty, so an exception leaves `rendering` set, and later render requests probably see the renderer as busy forever. Clearing the flag in the catch fixes that. I still need to check what the `finally` does, so I don't double-handle anything. Separately, each render call assigns a fresh `Mutex` to `renderMutex`. Replacing a synchronization object that other threads may still reference is fragile, so I'll create it only when it is null and reuse it after that.

The method that renders at a requested size resizes, calls `Render`, resizes back, and then returns `resultImage`. Whatever that field holds, it is probably not a stable snapshot of the frame at the requested size once `Resize` has run again. I'll copy `Target` into a new `Bitmap` before restoring the old size and return that copy, so the caller owns an image of the requested dimensions.

The two spherical mappings, the background env map and the environment light sampling, share a guard, `nx < double.MaxValue || nx > double.MinValue`. `double.MinValue` is the most negative double, so this is true for every non-NaN value and guards nothing. When the direction is along ±z, the sine is zero or a tiny residue, and `x / nx` becomes infinite, NaN, or far outside [-1, 1]. `Acos` then yields NaN. `Acos(z)` itself can also go NaN when normalization leaves |z| slightly above 1. I'll clamp both `Acos` arguments to [-1, 1] and only compute the azimuth when the sine is strictly positive. Otherwise the azimuth stays at the sine value, essentially 0, and the y-based mirroring still applies. Both places keep identical formulas, so the background and the light still read the same texel for a given direction. I'll soften the comment from "exact" sharing to "follows".

The disk-sampling loop for directional lights builds a basis with `lsk = sqrt(dirY² + dirZ²)` and divides by it. For a direction exactly along x, `lsk` is 0. Every sample gives NaN, `Normalize` never returns above epsilon, and the `do/while` spins forever; the existing comment even says so. Rejection can't help here, so I'll branch. When `lsk > 0` I use the current formula. Otherwise I use y and z as the perpendicular axes, with x = `dirX * lsz`, y = `lsx`, z = `lsy`. This matches the limit of the x component, and since dirX is ±1, it gives a valid orthonormal mapping of the sample, a rotation for +1 and a reflection for -1.

Tests should cover the following. `Contains` must return true for the ID at `maxIndex` and false for IDs not pushed. Rendering a scene with a directional light along exactly (1,0,0) or (-1,0,0) must terminate. Env-map lookups for (0,0,±1) and for a z component marginally above 1 must give finite coordinates in [0, 1]. The render-at-size method must return a bitmap of the requested width and height that stays intact after the renderer resizes back. A render that throws must leave the renderer able to start another render.